Several order-service test classes each define their own private helper for reading a database result as one pipe-joined string, and the copies disagree. Some return only the first cell of the first row, while one joins every cell of every row with "|". The same assertion style can therefore quietly check less in one class than in another, and new tests have to copy the helper again. I want a single shared way for all these tests to read a query result as text. It should behave the same everywhere and include every returned row and cell.

Today three test classes each carry a private static Row(string sql). Two of them return Convert.ToString(TestDb.Scalar(sql)), which gives the first column of the first row. The third, the SKTDJD/deposit tests with the T5 prefix, builds the string from TestDb.Query(sql). It joins the cells of each DataRow with "|" and then joins the rows with "|". That third class writes plain column lists such as "select LBDM,ORDERNO,DJJE,... from SKTDJD" and relies on the cell-joining. The other two build the whole string in SQL with || concatenation and group_concat, so one cell was enough for them.

The duplication is the real problem. The two semantics share one name, and a query that returns more rows than expected is silently cut short by the Scalar-based copies. I'll keep the Query-based version, because it is a superset of the other. For a single row with a single cell it yields exactly that cell's text. It also serves the T5 class's multi-column selects unchanged. The Scalar version could not serve that class, so picking it would mean rewriting those assertions into concatenated SQL.

The helper belongs in TestDb next to Query, Scalar and Exec, as a public static Row with the same body. TestDb then needs using System.Linq for Cast and Select; it already has System.Data. Every call site in the three classes becomes TestDb.Row and the private copies go. In the T5 class, using System.Data was there only for DataRow in the helper, so it can go too. I'm keeping System.Linq there because other code in that file may still use it; I'll confirm before removing anything more. Scalar stays, since the T5 class still compares LR_CLSJ through it directly.

Next I checked that the switch doesn't change what the Scalar-based callers see. An empty result gives "" either way: Convert.ToString(null) returns an empty string, and joining zero rows does too. A NULL cell is DBNull, which Convert.ToString and DBNull.ToString both render as empty. Numbers such as the "24.00" amounts come back from the database as strings built by ||, or as decimals formatted through their own ToString in both paths, so the formatting should match. count(*) and aggregates always return exactly one row.

The one behavioural difference is a query that returns several rows. Before, only the first counted; now they all appear, joined by "|". Examples are "select YYYID||'|'||YYYDM from ORDER_YYY where ORDERNO=..." and "select YYYDM from ORDER_YYY ...". If the saving code wrote more than one saler line for those orders, the assertion would now fail instead of passing on the first line. I think that is the stricter, wanted behaviour. Those tables probably hold one row per order in these fixtures, but the ORDER_YYY, XSJL and CRM_HYK checks still need a look to be sure. The same applies to the XSJL lookups keyed only by SKTNO, such as T6F1 and T6C1, and the CRM_HYK lookups by HYID.

No new test is needed for the helper itself. The existing assertions pin it down: the T5 multi-column expectations, like "R2|T5D1|300.00|0.50|2|0|501", and the empty-column case "||300.00|501" check cell-joining and NULL rendering. The single-cell expectations in the other two classes ("0", "1", "223.00") check that one cell comes back as-is. Running the three classes after the move should show all of them still passing. Any failure would point at a table returning more rows than the assertion assumed.